The replay-loading code is hard to read because its local names do not say what they hold. When the replay input file is parsed, the frame at which a unit is deployed is kept in a variable called `uid`, while the unit's type is kept in `caid`. That is confusing, since `UID` is the name of the unit-type enum. The replay-file scan keeps the position of the file extension in `idx2`, and the replay list screen misspells "summary". I want these names to match what they hold, with no change to how replays are parsed, listed or played.

The parsing loop splits each replay line on a separator. Field 1 goes through `Convert.ToInt32` into a variable named `uid`. Field 2 is parsed as the `UID` enum into `caid`. Both are then passed to `GameManager.Instance.EnqueueUnit` together with side, level and position. Going by what it feeds into the enqueue call, the first integer is probably the deploy frame. So the variable named `uid` is not an ID at all, and the real `UID` value sits under the unclear name `caid`. I'll rename them `deployFrame` and `uid` so each name matches its content and the enum it comes from. The order of arguments to `EnqueueUnit` must stay exactly the same. It is worth checking the parameter names in `EnqueueUnit` to confirm that frame-then-type is what it expects.

The same problem shows up twice in the code that scans file names: once when it builds the `ReplaySummary` list and once when it collects the plain list of replay numbers. `idx2` holds the index of `extension`, and it is used in the `-1` guard, in the exact-length-10 check, and in the `Substring` that gives `replayNo`. I'll rename it `extensionIdx` in both places. The logic stays as it is, including the skip for names containing "replay_input" and the requirement of exactly 10 characters between the input marker and the extension. These two loops are nearly identical, and merging them into one helper is tempting. I'll leave that for separate work so this remains a pure rename.

In the list handler, `replaySammaryList` becomes `replaySummaryList`, and the `foreach` that reads it is updated too. Nothing outside the local scopes depends on these names. The point to get right is that every use is renamed, and that the rename does not swap the two parsed values when they are passed to `EnqueueUnit`. A regression test should load a known replay input file and check that units are enqueued with the same frame, type, side, level and position as before. It should also check that the list of replay numbers is unchanged for a directory holding both valid and invalid file names.